Every time videos or music are uploaded to a device, the unmanaged track list built for the native upload call is never released, so memory leaks on each upload. It should be freed once the call returns, whether the upload succeeds or fails.

Both the video and music upload paths build a native array of tractInfo pointers, trackList, advancing trackList_next one int-sized slot per item. They pass it to m_toDeviceManager.UploadMusics together with the item count and m_dataFilePath, then branch straight on whether the result equals 1. Nothing releases trackList afterwards, so each call leaks the array. The allocation is probably made with Marshal.AllocHGlobal, which needs a quick check so that FreeHGlobal is the matching release.

I'll store the return value in a local, call Marshal.FreeHGlobal(new IntPtr(trackList)) right after, and then test the local. This way both the SUCCESS branch and the failure branch release the array, and the existing returns stay as they are. I still need to check two things. First, that UploadMusics does not keep the pointer after it returns. Second, whether the individual tractInfo entries are allocated separately and need their own release. Tests for both methods should confirm that uploads still return SUCCESS and that repeated uploads keep working.